A partial product created from a main package id plus a list of partial sources does not act as partial-only. It keeps whatever the base class sets, so exporting it can pull in feeds beyond its own sources. It should behave like the main-source overload and export only feeds from its listed sources.

PartialProduct has two constructors. The one taking a single PartialSource sets PartialOnly = true, and a comment there says the main-package overload leaves the base value unchanged. The overload taking a PackageId and an IEnumerable<PartialSource> only calls the base constructor. So a product built that way is probably not partial-only, and export treats it like a full product, drawing feeds from sources outside its partial set. The fix is to set PartialOnly = true in that overload as well. I prefer this to changing the base class default, which full products rely on. The comment that documented the asymmetry becomes wrong once both overloads set the flag, so I delete it.

For the test, I build a PartialProduct for Alpha with one partial source. I then also add a FeedPackageSource for the same package. Export should throw an AggregateException whose flattened NIPkgExceptions include MainFeedSourceExportFailed. That shows the feed source is refused instead of being quietly exported.